Several menu tests check less than they seem to. The shared command runner only looks for "exception" on the last screen, so a failure in an earlier step goes unnoticed. The language test never confirms that the chosen language survives a restart. The star check on the first lock depends on exact sprite names. The booster test taps an arbitrary level through a guessed map layout. The tests should catch an exception at any step, prove the language persists across a reboot, check star count and the next lock's ready state, and reach the level window the way a player does.

Right now `Run` feeds every command to `Host.Run`, keeps only the last screen, and checks that one screen for "exception". If a middle step throws and the UI recovers, the test passes anyway. I want the check inside the loop, so that each command's screen is checked as it comes back. The last screen is still the one returned, so callers see no change. The only cost is that a test now fails at the first bad step and not later on a confusing assertion, which is what I want.

`Tap(level)` works out a tap point from a snake layout: rows of ten, odd rows reversed, x from -58 in steps of 3, y from -8 in steps of 4. That is my own model of the map, and nothing ties it to the real lock positions. Only two callers really need it: the chips test and the booster/lives test, and both tap level 1. Level 1 sits at row 0, column 0, which gives "-58 -8". So I plan to replace the general helper with `TapLevel1`, which presses and releases at that fixed point and then waits 1.5. It does the same thing for level 1 without pretending the formula holds for other levels.

The one other caller is the free-booster test, which taps level 5 on the map. I don't want it to depend on a computed tap point. I plan to set up the profile with `Returning(4)`, open levels 1–4 with one star each and level 5 with zero, then just tap Play and wait 3. It expects "Level 5" in the title, so the play window should open on its own for the next level. That is probably how the map behaves for a returning player whose next level is waiting, but I need to confirm it, since the test now rests on it. The help-arrow and booster assertions that follow stay as they are.

In the language test, the Options label was checked right after tapping Rus in the same session. That only proves the label updates live. A player cares that the choice is still there after a relaunch. So after the Russian checks for Play and Music, I'll run "quit", call `Host.Boot()`, and check "Options: Настройки" on a plain "show". Then I reopen Options and tap Eng to prove switching back still works. That reopen is needed because the options window is gone after the reboot.

For the map test, the old assertion mapped every star sprite name with "achievements" stripped and compared the result to exactly two "star_active" plus one empty string. That breaks if the name of an inactive star changes. Counting the stars named "star_active" on `arLocks[0]` and expecting 2 keeps what matters. I'll also check that `arLocks[11]`, the lock for level 12, shows "lock-small-ready". That covers the next-level state the marker test only hints at. The exact sprite name is an assumption I should check against the project's assets.

No production code changes. Edge cases to watch: the per-step exception check might surface failures in tests that passed before, which would be real bugs and not test noise. The reboot in the language test assumes `Host.Boot` reloads the language from the same saved prefs.